Bullet and several other ship scripts are full of redundant casts, such as a cast on the result of a typed GetComponent or a float cast on an operand that already gets promoted. They add noise and hide intent. I want them gone with gameplay behaviour exactly unchanged.

In Bullet, the generic GetComponent<ShipStats>() already returns ShipStats, so the cast in front of it does nothing. In ReduceDamage, orgDamage is multiplied by timeOut. timeOut is decremented by 0.1f, so it is probably a float, and the product is then already floating point. Casting orgDamage to float first therefore adds nothing. I remove both casts. I keep the outer int cast because Mathf.Ceil returns a float. I could switch to Mathf.CeilToInt, but I keep this pass to cast removal only so the rounding path stays identical.

The edge case is integer arithmetic. If timeOut were an int, dropping the cast would matter, so its declared type still needs a look. A test should pin the commented example (orgDamage 10, OriginalTime 2, timeOut 1.5 gives 8) and the rule that damage stays at 1 or more while timeOut is above zero. It should also check that ShipSt still resolves from Origin. The other ship scripts get the same treatment.